The service helper functions (start, stop and restart of a Windows service) never release the ServiceController handle they open. Over long runs of the job loop this leaks handles. Restart also fails when the service is already stopped, because stopping a stopped service throws, so the function returns an error instead of simply starting the service. Both problems should be fixed.

Each of the three functions creates a ServiceController, works inside a try, and returns the exception message from the catch. None of them disposes the controller, on either the success path or the error path. The restart function calls service.Stop() unconditionally and then waits for Stopped. On a service that is already stopped, Stop throws, so the catch returns the message and the start never runs. I'll add a finally block that disposes the controller in all three functions. A finally covers both the return inside the try and the return inside the catch, and is simpler than duplicating Dispose calls in each path. This assumes service is declared outside the try; I still need to check that.

In restart, I'll guard the stop and wait with a check that Status is not Stopped. The timeout bookkeeping that follows then counts from a near-zero stop phase, so the start gets most of the budget. Reading Status can itself throw for an unknown service name, and the existing catch handles that. Tests should cover restarting an already stopped service (expect it to start, with no error string) and restarting a running one.